Reading the date and time back from the SoundPro instrument is not reliable today. If the connection opens but talking to the instrument then fails, the error escapes the handler unhandled and the application may crash or act strangely. The user gets no clear status message. When the read fails, the status line should say "Failed - Check Instrument Connection", the same as when the connection cannot be opened. The error details should also be reported so the problem can be diagnosed.

The handler creates an SPComm, calls Open(), and on success calls GetTime() and GetDate(). It switches the radio buttons to the specific-time option, builds a DateTime from the instrument's date parts and time parts, and updates the status. If Open() returns false it shows the connection-failure status. Nothing guards the calls after Open() succeeds. If GetTime() or GetDate() throws, perhaps because of a timeout or a malformed reply, the exception leaves the handler. The UpdateStatus call and comm.Close() then never run.

I plan to wrap the existing Open-and-read block in a try/catch and keep the success and else branches as they are. The catch shows the same "Failed - Check Instrument Connection" status and passes the exception to ExTrace.ShowException. The user gets a consistent message, and the diagnostic detail is still shown. I considered only checking return values, but GetTime() returns a DateTime directly, so a failure there can only come out as an exception. A catch is the natural place to handle it.

comm.Close() stays after the try/catch, so it now runs even when a read throws. A finally block would be tidier. However, Close() itself might throw on a port that never opened, so for now I keep the existing placement, which probably still needs a look. One edge case: if the radio buttons have already been flipped when the DateTime construction throws, the UI is left partly updated. A test should simulate GetTime() or GetDate() throwing after a successful Open(). It should check that the failure status is shown, that the exception is reported, and that Close() is still called.